The ISO/IEC 19794-5 field classes (2005 and 2011) use different spellings for the same ideas. Conformance levels appear as ONE, Level1 or SHALL, and the special-type marker as BINARY, SubField or ISO195945. The goal is one shared set of level, special-type and result values across all field definitions, so that reports group and compare findings the same way and new fields have one clear convention to follow.

In this 2005 FormatIdentifier, the constructor sets SpecialType to eSpecial.BINARY. Both byte-order checks pass eLevel.ONE to AssertTest.Equal and AssertTest.NotEqual. The 2011 classes use Level1 or SHALL for the same first-level assertion, and their special-type markers differ too, so the enums probably carry several near-duplicate members. I am moving every field onto one vocabulary: eLevel.L1 for level one and eSpecial.None for plain fixed-length fields like this 4-byte header word. Keeping ONE as the canonical name would still leave the SHALL and Level1 users to change. Renaming the level is cosmetic. Switching from BINARY to None may change behaviour wherever SpecialType is read, so I still need to check that no consumer relies on BINARY for four-byte fields.

The checks themselves stay the same. The expected bytes 0x46 0x41 0x43 0x00 and the reversed order are untouched, and so are the comment about assertion 2 overlapping the Equal check. The pose-uncertainty fields also need their NOT_TESTABLE result moved to the shared Message value. A test should confirm that correct bytes pass both assertions at L1 and that reversed bytes fail both.